While the player walks a field map, enemy squads standing on neighbouring maps never move in. The field stays static even though an enemy is right next door. The wanted behaviour is this: an enemy squad on a map joined to the current one advances into it from that side. The world map shows the move under a warning naming the current map. Back in the field, the squad stands at the matching edge under a warning naming the map it left. Squads on the player's own side must never do this.

Today the field tick runs Kanti_Check and then the auto-event check whenever b_EventData is false, and nothing looks at neighbouring maps. I want a check before Kanti_Check: if status.tekigun_iru_mawari finds an enemy squad on a joint map, hand it to team.tekigun_kuru and return early. That method places the squad at this map's edge, stores the controlled team back, and sets GameStep 71. Returning early keeps Kanti_Check and the auto events from running in the same tick as the transition. I also have to handle the return from the world map. In the block where isAllMapSenyou is cleared, a mover below MYTEAMMAX becomes NowMyTeam. For an enemy mover I set NextMapNum_Teki to AllMapOldDispNum and raise warning 8 for 16 frames, so the field warning names the map the squad came from. tekigun_kuru has already shown warning 3 naming this map on the world map.

check_tekiteam_inmap currently counts every squad in the enemy range, including those of type 0, the player's side. With flag set it only skips types 1 and 3 (the latter when TM_SETFLAG bit 0 is clear). A type-0 squad should never count as a hostile presence, whether or not flag is set. So I skip k == 0 unconditionally. That also stops the battle-start test after the move from firing on a friendly squad. A test should cover both directions. A squad on map 1, below map 0, should enter at the bottom edge, and on the next step from map 0 into map 1 it should enter at the top. Along the way it should check AllMapOldDispNum and AllMapDispNum and the warnings. Team 18 placed on a joint map must never trigger GameStep 71.